Two things on the quantities sheet misbehave. First, when I insert rows above a work that has coefficients and then run "recalculate all quantity formulas", the work's amounts come out wrong: its labour amount no longer matches its own coefficient, because its formulas seem to point at the wrong rows after the insert. Second, when I switch to a long item that is not the first one, PageDown does not scroll through its rows to reach its totals row. Inserting rows should keep every work's figures intact, and paging through any chosen item should work like it does for the first.

RowAdd in cTLData renumbers RowIndex for every row at or after the insertion point. It does not touch the formulas, and those probably refer to other rows by position. So a work pushed down keeps formulas that point at the old row numbers, and recalculation then reads the wrong row. The fix is to route the formulas through row identities. Before shifting, I set each row's RowID to the RowIndex it will have after the insert, which is RowIndex plus rCount for rows at or past the insertion point. Then ConvertAllTo_IDFormulas rewrites the formulas in terms of those IDs. After the shift and the new blank rows, ConvertAllTo_NormalFormulas turns them back into positional references. I reuse the mIDFormula conversion rather than writing a new reference-shifting parser, since the conversion already exists for this kind of translation. The new blank rows carry no formulas, so they need no mapping. I still need to check that RowID is free to overwrite at that point. The grid's insert path also recalculates and redraws, and it should re-init the scroll bar with InitScrollBar(-1) because the row count has grown.

For the item switch, the HM setter redraws the grid but never lays out the header ranges or the scroll bar for the new item. Its range stays sized for the previous item, so PageDown on a long item never reaches the totals row. The setter should call InitHeaderRanges and InitScrollBar(-1) before Draw.

The tests should pin two things. One inserts a row above work AB.11111 with coefficient 1.2, recalculates, and checks that the work is at row 6 with GTNC still 48000 and no error boxes. The other adds a second item of 55 rows, selects it, pages down three times, and checks the item name, a scroll value above zero, and that SUM_RowCount shows the totals row.